The shared state and type enums carry many alias names that each mean another member, so the same value is spelled several ways across the portal. That makes the code hard to read and search. Callers should use only the canonical member names so the aliases can be dropped without changing behaviour.

The open handler here opens a batch only when its `ProcessState` equals `ProcessStates.Completed`. It then switches on `ActivityType` through alias names: `ExtractionAutomated`/`ExtractionAutomatedTest` go to `zoneselection/`, `DocumentClassification`/`IndexationArchiveHelper` go to `validation/`, and `ExtractionManual`/`ExtractionManualTest` go to `docreview/`. These names are aliases, and once the aliases leave the enums this stops compiling. The overview service now writes the finished state as `ProcessStates.Processed`, so `Completed` here is probably an alias for that same value. Each case label should also be its canonical member. Since C# rejects duplicate case values, each pair must have held two distinct values. I expect them to be `ModuleZoneSelection`/`ZoneSelection`, `ModuleValidation`/`Validation` and `ModuleDocReview`/`DocReview`, but I still need to confirm each against the enum's numeric values.

Adding casts or keeping `[Obsolete]` aliases would leave the confusion in place, so I rename the references directly. The rest of the project still needs a look for other alias uses. A test should check three things. A processed batch of each of the six types navigates to its route with `ProcessId`. A batch in any other state does nothing. A processed batch of an unlisted type still throws.